Free ride can only be tested with the keyboard scheme. With tilt or with a touch wheel, the car should turn toward the device's input and straighten when that input goes back to neutral or the finger lifts. Today the built scene doesn't carry everything those schemes expect. That should be fixed and covered by a test.

The scene builder creates six control-scheme children under WideScreen: ManualTouch, AutoTouch, ManualAccelero, AutoAccelero, ManualWheel and AutoWheel. Only ManualWheel gets a RectTransform child called "Wheel" carrying a Steering component. AutoWheel gets nothing, and no scheme has a "Wheel_Flipped" variant, which the input code probably looks up for the mirrored layout. A test that uses the wheel scheme from prefs could therefore find no active Steering object, depending on which scheme child is active. The fix is to give every scheme whose name ends in "Wheel" both a "Wheel" and a "Wheel_Flipped" child, each with Steering, inside the existing loop. That is better than adding more hard-coded Find calls for each one.

The test harness also needs a "tilt" command that sets Input.acceleration.x. It needs press, drag and lift commands that call the pointer-down and pointer-up handlers on the active named object. The test should run for InputType 2 (tilt) and InputType 1 (wheel). It should pin that Steer goes above 0.3 and the car moves right by more than 1, and that Steer returns to exactly 0 after tilt 0 or lift.